Building the log line for an event fails when the message's ObjectId or ScanId is not a plain string, for example when it is a list of ids. Such events should still be logged, with the value written out as its JSON.

Right now EventsExtensions finds the ObjectId and ScanId tokens in the serialized message. It adds each one to the log parameters through GetValue<string>. The comment there already says the tokens must hold strings, or GetValue<string> throws. That assumption breaks once a message carries an array or object under one of those names, such as a list of ids. Then building the log template throws, and the event's log line is lost. Plain values can keep going through GetValue<string> so their logged form stays the same. Anything that is not a JsonValue, which means an array or an object, can be written out with ToJsonString.

The same check applies to both tokens. One edge needs a look: a JsonValue that holds a number or a bool probably still throws from GetValue<string>, so I am not widening that case here. A test should log a message whose ObjectId is an array and check that the JSON text shows up as the objectId parameter. A second test should confirm that a plain string id still logs unchanged.